In Spikes, the cached reference to the player's playerBasicAttack component is named playerAttack. The name is vague about which attack it holds and reads oddly beside characterHealth. It should get a clearer name, with no change in behaviour, as part of a wider naming cleanup.

Spikes looks up the Player-tagged object in Start and stores its playerBasicAttack component in a private field, playerAttack, next to characterHealth. Later, whenever a Player object exists and the field reads as false, it looks the component up again. A comment there says this covers a scene reload. The field name says little about which component it holds, so I'm renaming it to basicAttack to match the type it stores. This fits the other renames going in alongside it, such as trap, roll, growth and rayDirection. I'm deliberately not restructuring the lookup, for example by caching the player GameObject or switching to the generic GetComponent. That would change behaviour, and this pass is meant to be names only.

The field is private, so every use should be inside this class. I still need to look through the rest of Spikes for other uses, such as a collision handler that probably reads it, and rename those as well, or the class won't compile. It is not serialized, so no inspector data is lost. There is no logic to test beyond checking that the project builds and that spikes still damage the player after a scene reload.